The data layer's connection strings for the central database (SG12) and the TG database have the database server address written directly in code. Moving the service to another environment means editing and rebuilding. The server should instead come from application configuration, so each deployment can point at its own database host.

Right now ConexionCentral and ConexioTG in DataRepository each build a fixed string with a literal server IP. The database name, user and password placeholder follow it. Because the host is baked in, this code cannot reach a database anywhere else. That includes the local setup the new integration tests seem to rely on, which probably places the database behind a different host. I want only the server part to vary. So I'll read it from ConfigurationManager.AppSettings under one key, ServidorBD, and concatenate it where the literal was. That needs a using for System.Configuration.

I'm deliberately not moving the whole connection string into connectionStrings. Both methods share the same host and differ only by database name, so one app setting keeps them in step. Everything after the server, including the database names, user and password placeholder, stays exactly as it is. One edge case: if the key is missing, AppSettings returns null and the string becomes "SERVER=;…". That fails at connect time, not at startup. I need to check the config files define ServidorBD for each environment. A test should check that both methods use the configured server and keep their own database names.